The rules and panel test theories repeat near-identical cases that each start a full local game or build the scene. Trim them to one representative case per rule, so the suite runs leaner while still pinning the attack and defense multipliers and the health cap.

`AShotCarriesThroughPiecesToTheBase` now runs four cases: no augmentation (350), attack +20% (290), defense 20% (387), and both together (327). Every case calls `StartLocalGame`. The plain case adds little, because the attack case's arithmetic starts from it: a 300 shot leaves 150 for the base, and +20% makes it 360. The combined case only composes the two multipliers, which are already checked one at a time. So I keep attack-only and defense-only, and fold the baseline explanation into the attack comment so the expected numbers stay readable. `AHealthAugmentationHealsTheBase` has four tiers. I keep `Health_4` with 100 damage healing to 500, because it pins the "never above the full 500" cap, which is the easiest rule to break. This does drop direct checks of the lower percentage tiers, and I accept that trade.

I could rewrite these as pure calculations with no game setup, but that is a larger refactor than the problem needs. The panel tests get the same treatment. I keep one start button in the purchase-screen flow after the third game over, and it must still assert that the purchase screen is active, no tiles exist and the played-games count stays at 3.